The grid cell size of 0.64 is hard-coded in many places: the grass cutter's step movement, the fill spawn offsets and the bottle-get animation. Changing the element size means hunting down every literal, and any one that is missed puts things out of place. Every site should take the cell size from one shared value.

In GTrGrassCutter, each step works out movePos by adding or subtracting the literal 0.64f on x or y, depending on whether the GSeatPass direction is Up, Down, Left or Right, and it adjusts row or column to match. The same number appears in GFillRand for spawn offsets above a seat and in GAniBottleGet's MoveBy. If the board's element length ever differs from 0.64, the cutter would drift off the seat grid while row and column stay correct. So the problem is duplication, not wrong math today.

I'll put a single static value, GData.eleLength, in the shared data class and use it in all four branches, keeping the signs as they are. Working the step out from seat positions would be more robust, but that is a bigger change, and not every other call site has a target seat handy. Other literal 0.64 uses in the project still need a search. A test should check that one cutter step moves exactly one eleLength in each direction.